When a download is cut off partway, the updater writes straight over the program already in place. The user is left with a truncated ObnelioCalc.exe that no longer runs, and the update does not clearly fail. A dropped connection should be reported as a failure, and the existing program should stay exactly as it was.

Today the download code calls File.Create on the destination path itself, so the existing file is truncated before the first byte arrives. It then copies from NetStream until Read returns 0. A server that closes early looks the same as a finished transfer, and the partial content becomes the new program. I plan to write to a side file named after the destination plus ".tmp". After the read loop I compare the stream length with Response.ContentLength and throw if it is short, which lets the existing catch show the error. Only after a complete transfer do I close the stream, delete the old file and move the temporary file into place. Writing to memory first would also work, but a temporary file keeps large downloads off the heap. Two things still need a look: the leftover .tmp file after a failure, and responses with no announced length.

The test runs a local TcpListener that announces a Content-Length of 100000, sends only "debut" and closes. It checks that the driver reports "Echec" and that ObnelioCalc.exe still reads "en place".